When a derived class reaches a protected member through a base-typed instance (for example, `a.F = 1` inside class B, where `a` is an A), the compiler reports the generic inaccessible-member error CS0122. It should report CS1540 instead, naming the member, the qualifying type and the current class, as C# users expect.

During member lookup, the first inaccessible symbol is stored in `MemberSet.Inaccessible`, and `ReportNotFound` then raises only `ERR_BadAccess`. That loses the reason access failed. A protected member can also fail just because the qualifier's type is not the accessing class or derived from it, even though the member itself would be visible. I need to record that case while the inaccessible symbol is being recorded. The test is to call `CheckAccess(sym, t, null)` with no qualifier: if that succeeds and a `qualifier` exists, the qualifier caused the failure, so I save it in a new `ProtectedQualifier` field on the set. In `ReportNotFound` that field is checked first. It raises `ERR_BadProtectedAccess` with the symbol, the qualifier type and `parentAgg.GetThisType()`. Otherwise the old `ERR_BadAccess` path runs.

A null qualifier (an unqualified access) keeps the old error. A private member also keeps the old error, since it fails the check even without a qualifier. I set the field only alongside the first `Inaccessible`, so the two always refer to the same symbol. The test should place CS1540 at `a.F`, and the existing CS0117/CS0841/CS0070 cases should keep passing.